The version status page labels items as current, resolved, temporary, up to date, compare to original and file not found. The client only exposes the raw state codes (ORIGINAL, ROLLEDBACK, MOVED, and so on). Code written against the page's terms has to remember which raw code each label means. Callers should be able to name these states the way the page does, and get exactly the same values.

This class defines the item states as plain integer constants: ORIGINAL, ROLLEDBACK, MOVED, UPDATED, REPLACED and NOTFOUND, plus MASK (7) for taking the type apart from its flags. The version status page uses its own vocabulary for these states. Anyone reading or writing code for that page has to translate each time. For example, a missing item for which another version was found shows as "resolved" but is stored as ROLLEDBACK. VersionStatusMediator also counts it as not found.

I want aliases, not new codes. Each STATUS_ constant is set equal to its existing counterpart, so stored values, the MASK check and any comparisons against the old names keep working. I also add a doc comment that records the resolved-is-also-not-found rule and that "compare to original" maps to REPLACED. A test should check that each alias equals its original constant and stays within MASK. Call sites in the status page code can then move to the new names, but that is optional.